The HTML export no longer builds against the rest of the application. It still refers to the main window's templates path and to the interpolator's prediction types by names that no longer exist. The floor images are also written with a hard-coded backslash between the folder and the file name, which only works as a path on Windows. On other systems, such as the Xvfb test runs, the images do not end up inside the export folder. The export should compile, keep the same report wording, and write each floor image into the chosen folder on any platform.

Right now `c_export` checks for `index.html` and `floor.html` under `WLANParent.templatesPath` before it generates each page. In two places, one for the main file and one for the floor file, it turns `myInterpolator.PredictFunction` into a label by comparing it with `ePredictTypes.Linear`, `Exponential`, `Constant` and `Quadratic`. At the end it renders every floor into a bitmap and saves it as `path + "\\" + tmpFloor.Name + ".jpg"`. The main form now calls its templates path `sTemplatesPath`, and the prediction enum now uses `Exp` and `Square`. So this file refers to members that are gone, and it has to follow those names before anything builds.

The renames themselves are mechanical. `WLANParent.templatesPath` becomes `WLANParent.sTemplatesPath` in both `File.Exists` checks. `Exponential` becomes `Exp` and `Quadratic` becomes `Square` in both label blocks. I am deliberately not changing the text that goes into the report: `sTyp` still gets "Exponential</p>" and "Square</p>", so a reader of an exported report sees the same words as before. The label blocks are duplicated between the two page builders, and folding them into one helper is tempting. That is a separate refactor, though, so I will keep both copies and rename them in step so they cannot drift apart.

The image save is a real behaviour fix, not only a rename. The main window now runs under Xvfb, and a literal backslash is an ordinary file-name character there. As a result, the JPEG lands next to the export folder under a name like "out\Ground.jpg" rather than inside it. `Path.Combine(path, tmpFloor.Name + ".jpg")` uses the platform's separator. It also copes with a `path` that already ends in a separator, which the current concatenation would double on Windows. One edge case: if a floor name is rooted or contains separators, `Path.Combine` will honour that and the image may land somewhere other than the export folder. Floor names come from the user, so that is worth keeping in mind. Also, the two template `File.Exists` checks still join with `@"\index.html"` and `@"\floor.html"`, so on non-Windows systems those pages may be silently skipped. That still needs a look.

Beyond this file, anything else that reads `templatesPath` or the old enum member names has to move as well. The compiler will find those for me. The selection-restore comment after the loop still holds: an exception while rendering a floor skips the restore, and I am not touching that here.

A test should export a small building with two named floors into a temporary directory. It should then assert that `Path.Combine(dir, "<floor>.jpg")` exists for each floor and that nothing was written beside the directory. A second test should set the interpolator to `Exp` and then to `Square`, run the export with templates present, and check that the generated page still reads "Exponential" and "Square". A third test should leave out a template and confirm that its page is not produced.